A miss offers the revive screen, and passing a level offers a reward, but the event names used by these screens are written one way and the rest of the game another. Nothing plays a level end to end yet. I want one consistent way to name game events so a full level (start, miss, revive or restart, pass) works and can be checked by automated tests.

Today UIRevive raises its events through the qualified name GEvents.EventEnum. When its countdown m_time reaches zero, and when the restart button is pressed, it sends Restart. For Revive it sends AdResult.Finished or AdResult.Failed from the video callbacks, and AdResult.NoReady when no ad can be shown. The game manager now being written listens for Revive and Restart using the plain EventEnum name, and UIPassedReward is moving to that same name. So the enum should be reachable directly. GEvents then probably no longer wraps it, and every remaining qualified reference has to follow, or the build breaks. Keeping a GEvents alias would leave two spellings for the same thing, so I'd rather rename every call site, and I still need to search the rest of the project for GEvents.

Only the name changes. The event values and the parameters each send passes stay the same, so listeners get exactly what they got before. Tests should pin down a few things. A missed jump shows the revive screen. The timer running out, or pressing restart, reaches the manager's Restart handler. Each ad outcome reaches Revive carrying the matching AdResult, including NoReady when no ad is ready.